The FTP download path always connects on port 21, ignoring the configured FTP port that uploads already use. On a server listening on any other port, downloads fail while uploads work, and the failure only shows up as a logged exception. Downloads should honor the same configured port as uploads, so a single setting governs both directions.

Right now the download routine opens its connection with CONSTANT.FTPREMOTEHOST, a hard-coded 21, and the configured credentials and mode. The upload code passes CONSTANT.FTPPORT. The two paths therefore disagree whenever the port is configured to anything but 21, and the exception from the failed connection ends up in a catch that only logs it. The fix is to pass CONSTANT.FTPPORT in the download Open call as well. I'm reading the constant directly rather than copying the settings into locals first. I'm also dropping the locals from the upload path so both calls read the same way. The existing comment about FTPMODE having to name an FTPMode member still holds, because Enum.Parse is unchanged, so I'm trimming the comment rather than deleting it.

While I'm in both files, the second decimal cast in the progress division is redundant, because decimal / long promotes the long. Removing it keeps the result the same, including the zero-total guard. A test should configure a non-default port and check that the download connects on that port. It should also check that progress still returns 0 when the total is zero.